The event quest screen shows the event's item count and its exchange list, but it does not show the event's own quests. A player has no way, from that screen, to see the event quests or claim a quest reward that pays out in the event item. This breaks the intended loop of earning the item and then spending it. The screen should list the event NPC's quests. Claiming a completed quest's reward should raise the item count. After returning from the quest result, the screen should be current again, so a claimed reward cannot be claimed twice.

Today the event quest scene controller loads the event info and fills only the exchange scroll view, both on load and in onBeforeEnter. The scene has no quest list, so the quests belonging to the event NPC are never shown there. The scripted test matches this: it opens the event screen, goes straight to an exchange, trades 10 petals out of 25, and checks 15 remaining.

I'll add a second scroll view for the event's quests and fill it from questProxy.LoadQuests, using the event's npc_code. It gets refreshed in the same two places as the exchange list and disposed next to it. The regular quest list rows already take a QuestsListItemVO with a callbackReceive. I'll reuse that model and pass LoadQuest as the callback, so that receiving a reward reloads the event info and both lists. I'm not building a separate receive path for the event screen. LoadQuest already refreshes the item count, so the row hook only has to trigger that reload. The equipment icon textures and a zeroed leftSecFromAPICalled are filled in the way the row probably expects. That expectation still needs checking against the list item code.

There is one edge case. After the reward is received, the flow passes through QuestResultExp and comes back. The quest row's receive button must be gone by then, or the reward could be claimed twice. Because onBeforeEnter reruns the quest list load, the returning screen should reflect server state. The exchange limits must stay intact: the 霊水 exchange still shows a limit of 3 before the trade and 1 after. The fixture data also has to change so the event NPC has quests, one of them completed with a petal reward.

The test gets rewritten to cover the whole loop. The first screen lists both quest names, 桜の鬼火を鎮めよ and 桜の化け狸を追え, and shows a receive button. Receiving the reward leads to QuestResultExp with the quest name and exp 100. Closing that returns to EventQuest with 35 petals and no receive button. The trade then shows 35 possessed, the same exchange message, and 25 left with a limit of 1.